The tweak program and parser refer to step kinds such as open file, select, edit variable, edit attribute, get children and the quick macro, plus commands like clone, swap and for-in. The shared token-id enum has none of these names, so the project does not build. Every name should resolve, and a step should be matched to the token the tokenizer actually produces for that line.

The enum holds only the token ids 1001–1025 and TWEAK_COMMAND at 2001. Program, though, switches on names like OPEN_ATF, SELECT, EDIT_VAR, EDIT_ATTR, GET and KEYWORDMACROSET, and also on CLONE, SWAP, FORIN, LITERAL and others. Six of these describe lines the tokenizer already recognises. I make them aliases: OPEN_ATF = FILE, SELECT = EDIT, EDIT_VAR = ASSIGNMENT, EDIT_ATTR = DIRECT_EDIT_VALUE, GET = CHILDREN, KEYWORDMACROSET = QUICK. A case on OPEN_ATF then really fires for a "file …" token. Giving them fresh ids would compile but never match. Renaming every use in Program back to the tokenizer names would touch far more code. The rest have no pattern, so they get unique ids 1026–1039, clear of 2001.

Aliases bring two edge cases. One switch cannot hold both FILE and OPEN_ATF as labels, so the switches still need a look for duplicate values. Calling ToString on an aliased value may print either name. A test should parse a short script with "\r\n" and with "\n" line endings. It should check that each token's id equals the alias value and that its image is the whole line.